The UPDATE SQL builders in the DbSql classes end their WHERE clause with extra `?? ""` fallbacks. These can never take effect, so they mislead readers about what happens when values are null. I want that clause written plainly in every builder, with the generated SQL left exactly as it is.

The WHERE clause is built as `strWhere ?? "ID=" + SetFieldValue.GetStringFieldValue(model.ID) ?? ""`. In C#, `+` binds tighter than `??`, and `??` groups to the right. So the trailing `?? ""` applies to `"ID=" + …`, and a string concatenation never yields null. The fallback is dead code. The tester builder has the same problem in a different spot: its `?? ""` sits outside the parentheses and guards `" where " + (…)`, which is also never null. The details builder wraps the value itself in `(… ?? "")` before concatenating. Concatenating null already produces an empty string, so that wrapper changes nothing either.

I drop every one of these fallbacks rather than move them somewhere that looks more intentional. Any placement of `?? ""` around a concatenation is inert, and keeping one would suggest null handling that does not exist. The SQL output must stay byte-for-byte identical. A test should pin down both cases. When `strWhere` is null, the statement ends with the key column, "=", and the formatted key. When `strWhere` is supplied, it appears verbatim after "where". Other builders written in the same style probably need the same cleanup, so I will search for the pattern.